Several local names in the model-writing and validation code are vague or misleading. Examples are `im` for the issues collected from validating the data map and `sArray` for the column assignments, and similar cases sit in related model classes. Whoever maintains this code has to stop and work out what each variable holds. The names should say what the values are, and behaviour must not change at all.

In this file, the routine that writes the D file calls `oModel.validateDMap()` and stores the result in `im`. If that builder is non-empty, it puts a "For dataset {0}" header in front when `DataFile` is set, shows the text in a "Issue(s) Encountered" message box, closes `streamD` and returns false. `validateColumns` stores `getColumnAssignments()` in `sArray`. It returns the "Incomplete column assignment" message when `dataMap` is empty or any entry is an empty string, and otherwise hands the array to `validateData`. Neither name says what it holds, so I am renaming them `sbIssues` and `aCols`. I am using the same `sbIssues` name in the matching D-file writer elsewhere so the two paths read alike.

This is a pure rename, so every reference inside each method has to change in the same edit or the file stops compiling. The names are locals with no outside callers. The conditions stay exactly as they are. That includes this file checking only `Length > 0`, where the other writer also checks for null. No new test is needed. Existing tests of the validation messages and the early return should still pass unchanged.